The sales reports overstate their numbers whenever an order has more than one line item. In the daily, monthly, yearly and hourly breakdowns, an order with three lines adds its total three times and, where the report counts orders, counts it three times. Only the quantity column comes out right. A comment above the monthly query even admits this. Each order should count once and add its total once per period, and the quantity should still be the sum of all its line items. Revenue and order counts in these reports are used to judge sales, so they must be correct.

Each of these report queries joins Orders straight to OrderItem. The monthly, yearly and hourly versions also join Product on ProductID. The joined rows are then grouped by a formatted OrderDate into a Period. Because the join produces one row per line item, SUM(Orders.Total) adds an order's total once per line, and COUNT(Orders.OrderID) counts lines rather than orders. SUM(OrderItem.Quantity) is the only aggregate that comes out right. The comment in the monthly query describes exactly this, so the fault is known and documented, not guessed. The daily query has the same shape without the Product join and the count, and its SUM(Total) is inflated the same way.

The fix is to make OrderItem contribute one row per order before it meets Orders. I want a derived table that groups OrderItem by OrderID and sums Quantity, aliased OrderQuantity, and joined to Orders on OrderID. The outer query then sums Orders.Total and OrderQuantity.Quantity and counts Orders.OrderID, and each order appears exactly once. The other ways the code invites are worse. The SQL dialect here uses Format and Access-style parenthesised joins, which probably means Jet/Access, and that has no COUNT(DISTINCT). SUM(DISTINCT Orders.Total) would silently merge two different orders that happen to have the same total. Dividing by a line count per order is convoluted. Pre-aggregating keeps the outer query almost unchanged.

The Product join needs care. Today it is an inner join, so line items whose product no longer exists are dropped, and an order whose lines all point at missing products disappears from the report. I move that join inside the derived table so both effects stay the same: quantities still count only lines with a matching Product, and orders with no such lines still produce no OrderQuantity row and drop out. The daily query never joined Product, so I leave it without one. I don't want to change which orders it includes as a side effect of fixing the duplication. It is an existing difference between the reports and worth noting, but it isn't this fix.

In the daily query, Total and Quantity are unqualified. After the change, Quantity should resolve to the derived table's column. I should check that Orders has no Quantity column of its own, or the reference becomes ambiguous. Qualifying it would be safer if I find any doubt. I also need to read the rest of each statement: the remaining WHERE conditions, the GROUP BY and any ORDER BY. If any of them mention OrderItem or Product columns directly, they break once those tables live only inside the subquery. The conditions I can see refer only to Orders, the date filters from DateFilterHelper use Orders.OrderDate, and the @PaymentComplete parameter still applies to the outer query. The comment above the monthly query has to be reworded so it describes the new behaviour and no longer the bug.

Jet needs the derived table in parentheses with an alias, and it needs each join wrapped in its own parentheses. I keep the outer join form as (Orders INNER JOIN (...) AS OrderQuantity ON ...) to stay within what that engine accepts.

A test should seed one completed, paid order with three line items of different quantities, plus a second single-line order in the same period. Each report should then show a NumberOfOrder of 2 where it counts orders, a Total equal to the sum of the two order totals, and a Quantity equal to the sum of all four line quantities. A further case with a line item pointing at a missing product should confirm that the monthly, yearly and hourly reports exclude it exactly as before.